The method that finds the first visible child button uses a local variable with the same name as the window's own handle, hWnd. The only thing separating the parent from the child being walked is an explicit this. prefix. That makes the loop hard to read and easy to break: one dropped prefix silently changes which window is queried. The local should get a distinct name, and behaviour must stay exactly the same.

In this event handler the code allocates a 128-byte buffer and takes the first child with GetWindow on this.hWnd and GW_CHILD. It then walks siblings with GW_HWNDNEXT, reading each class name. For the first visible "BUTTON" it returns 0x00005300 plus the control's GWL_ID. The loop variable is a local void* named hWnd, which shadows the member of the same name. Today the code is correct only because the starting call writes this.hWnd. Every other use of the bare name means the child. A reader has to track that carefully, and a later edit could easily mix up parent and child.

I'll rename the local to hChild. That name says what it holds and removes the shadowing. All uses inside the loop must follow: the GetWindow seed, the loop condition, GetClassName, both GetWindowLong calls, and the GW_HWNDNEXT step. The seed call keeps this.hWnd. I'm not moving to a different enumeration API or otherwise restructuring the loop. This is meant to be a rename with no change in behaviour, so the buffer handling, the break on the first match and the freeing afterwards all stay as they are.

Any test should pin down that the result is unchanged. With a visible button among the children, it returns 0x00005300 plus that button's ID. With only hidden buttons or no buttons, it returns 0. The walk should still start from this window's first child.